Exam attempt data comes in as JSON, and the comment and student/teacher sheet fields in it are text. Our model types these fields as numbers, so the text is never bound and is lost. The model should accept them as text, the way ExamAttempts already does.

Today ExamAttemptComment is a float, and ExamAttemptStudentSheet and ExamAttemptTeacherSheet are ints. Their own doc comments admit that ExamAttempts uses strings for Comment, StudentSheet and TeacherSheet, and that a text value in the JSON will not bind to the float. That mismatch is the whole problem. The payload carries free text, and a numeric property either drops that text or fails deserialization. I could add parallel string properties, or parse the text into numbers, but neither fits data that is really text. Retyping all three to string brings them in line with ExamAttempts. It also matches the neighbouring ExamAttemptComments, which is already a string. The doc comments need rewriting to say the fields now match.

Changing the types can break callers. Any code that does arithmetic on these properties, or compares them to numbers, needs a look. So do mappings between this model and ExamAttempts and any database column types behind them. A string property can be null where the old numeric one defaulted to 0, so callers probably need to handle null. A test should deserialize JSON with text in all three fields and check that the exact strings come through.